When the back end takes a long time to process a transfer, the app's behaviour is not covered. A transfer made in that window should show up in the queue. Tapping it there should show the app's "submitted after online" message, and the asset should stay at its old location. Once the server finishes, reopening the transfer screen should clear the queued cart and move the asset to its new location.

The transfer tests already drive the phone against a seeded store. They cover a normal transfer, which checks measured quantities at location 3001, and a refused transfer to a yard the server no longer knows. Nothing covers the middle case, where the server accepts the transfer but is still working on it. The app then only reports that the transfer executed and keeps the cart in progress. The store seed exposes a "transferWorkSeconds" knob. Setting it to 600 keeps the server busy well past any wait in the test. Whether the fake back end honours that knob probably still needs a look or a matching change.

The scenario I want to pin down runs like this. The drill AT-0001 goes to Service Van 7 with the checkbox on. The confirmation names the van, and the output contains transfer_executed. Tapping queueLayout leads to transfers_submitted_after_online. While the server is busy, asset 7001 must still be at 3001. Then I set the seed to 0, go back, and reopen transfer. This should make the app re-check and release the cart. I wait on Db.GetInProgressTransferCarts() being empty instead of a fixed sleep, and then assert the asset is at 3003. Asserting the old location mid-flight guards against the app or store moving the asset before the server finishes.